The two modem tools on the main form, the GSM cell scan and the IoT check, have no automated coverage. Both only work when the board passes traffic through to its modem, so today any regression goes unnoticed until someone tries them on real hardware. I want tests that play the board and a simple modem and drive each tool end to end: entering transparent mode, AT queries and their replies, the scan that finds nothing, the ID/PAC read, the test message, and closing each panel. When a test fails, its message should show enough form and line state to see why.

The existing board tests share a WithBoard helper. It plugs a TestBoard, gives it a VERS record that depends on g2, and runs the form on the UI thread. Nothing in that setup plays a modem. The cell scan and IoT panels do their real work after the board switches to transparent mode, so they stay untested. TestBoard already exposes an OnText hook and a Lines list of the text frames received. A test can therefore answer AT commands with a small function and then assert on exactly what the program sent.

I'll write one shared Modem function. It decodes a frame as ASCII, trims it, and returns a canned reply. AT gets an echo plus OK. AT+CSQ gets "+CSQ: 18,0", and AT+COPS? gets an operator line for TIM. AT$I=10 returns an ID and AT$I=11 returns a PAC. Anything starting with AT$SF= gets OK, and any other frame gets no answer. The replies keep the modem's CR/LF framing so the form's parsing runs as it would on hardware. Because Lines holds raw frames, my assertions have to use the exact terminators the program sends. AT and AT$I=11 end in vbCrLf, and the AT$SF= frame ends in vbCr. Those terminators are worth pinning down.

The GSM test opens the panel with btnCellScan and enters transparent mode with btnWT. It checks the "@xx@" write with value 1 and then waits for GSMTRANSPARENTON. It sends CSQ with the RSSI option selected and a free AT+COPS? command, and after each it checks that txtRispAT shows the reply. The new scan is the slow edge case. It listens for a fixed window, and my modem lists no cells, so the expected result is the "Ricerca senza risultato - riprovare..." warning. I'll pass a longer timeout of 20 to WaitFor for that wait. The test also checks that a plain AT went out, and that Button12 hides pnlScan and leaves a warning starting with "FINE PROCEDURA DI SCANSIONE CELLE".

The IoT test clicks btnCheckIoT, expects the "@xx@" write with 2, and waits until txtidnb and txtIDPACK hold the modem's ID and PAC. btnTxNB must produce the exact AT$SF= test frame and an OK in lblAT. The re-read buttons are the subtle part. By its wiring, btnSendIDCODE reads the ID and then the PAC again. So after the initial check, btnSendIDPACK and btnSendIDCODE, the program should have sent AT$I=11 three times. I'll assert that count rather than just waiting for the fields, because the fields already hold those values from the first read. Closing with btnCloseIoT must hide pnlTestIoT. Both tests run with sync and read enabled, since the transparent exchange needs the board's read loop.

Waits that fail without context are hard to debug. So every WaitFor gets a Diag message that combines lbl_Warning, txtRispAT, lblAT, the received lines, and the ID/PAC fields. I'm also adding a PCD3 record to the WithBoard setup, filled from the board's own Code. This flow probably reads it, and without it the helper's board would answer inconsistently. That changes the shared setup for every test that uses WithBoard, so the existing tests need a rerun.

The event tests being added alongside reuse WithBoard, NextReq and Ct from this class, so I still need to check that those are reachable from another class. The form-side change that initialises ParDOWN's dynamic tables in CreaOggetti belongs to those event tests, not to these two.